This touch UI row doesn't compile. It imports CustomSelfDrawPanel as though it were a namespace and scales the flag image with a float multiply on its Size. The flag should still be scaled so its larger side matches the row height, and the project should build again.

Kingdoms.CustomSelfDrawPanel is a class, not a namespace. Other code derives from it, and CSDImage and the other controls probably live inside it as nested types. A plain using directive can't name a class, so the nested types don't resolve. A using static directive on the class brings them into scope without qualifying every use, so I prefer it. The flag scaling, m_flagImg.Size *= factor, multiplies a System.Drawing.Size by a float. The Size type we build against probably has no such operator, or one that gives back a different type. That would explain why the compound assignment fails.

I'll build a new Size from Width * factor and Height * factor, each cast to int. The cast truncates, so a scaled side can come out a pixel short. That is fine for placement, because X is set to the padding and centerVertically runs afterwards. For a 40x20 flag in a 60-high row, factor is exactly 1.5, so 60x30 still holds. The same import and Size-multiply pattern appears in other touch UI files and needs the same treatment there. The test that matters is that the build succeeds and the flag's larger side equals Height for whole-number results.